Constructing an RSSIStatus from a message whose device type or payload length matches none of the expected cases crashes with a null reference. Such messages should parse cleanly and report no RSSI readings, so one odd or short status message cannot break message handling.

Today m_rxRSSI starts as null and only gets an array inside the device-type and length branches, for example two entries for a BeltPack whose Length is over 3. The loop over m_rxRSSI.Length runs whether or not any branch matched. When none does, it dereferences null and the constructor throws. The existing comment even admits the loop relies on one of the branches having run.

I could add a null check before the loop, or an else branch that assigns an array. Starting the field as an empty sbyte array is simpler. The loop then just runs zero times, and anything else that reads Length gets 0 instead of faulting. The indexer probably bounds-checks against m_rxRSSI.Length, so it should reject every index in this case. I still need to look at it to confirm it does not assume the field is non-null in some other way. I will update the comment to match. A test should build an RSSIStatus for a BeltPack message with Length of 3 or less, or for an unhandled device type. It should check that construction succeeds, that no readings are reported, and that indexing fails as it does for any out-of-range index.